When a new invoice header is inserted, the next header id is produced by way of a temporary variable. That variable is seeded with the current id for no reason, since the seed is never passed to the numbering procedure. It is then copied back into the id later. I want this path to assign the new id directly and to drop the extra field. Behaviour must stay the same: only inserts get a new number, and the id is still sent to the client after the company, date and external-flag values.

Right now, in INS mode, the code copies A3FECabId into GXt_int1 and calls prcdamenextfecabid with A1EmpresaId, A2FEFechaAlta and A310FEFacturaEsExterna, passing GXt_int1 as an out argument. It then pushes those three inputs to the client through ajax_rsp_assign_attri. Only after that does it copy GXt_int1 into A3FECabId and push A3FECabId. Because the parameter is out, the callee must assign it, so the seed is dead work. The copy-back is also just indirection: none of the three intermediate ajax calls reads A3FECabId, so writing the id earlier changes nothing the client sees. The A3FECabId response is still emitted last. I will pass A3FECabId itself as the out argument, delete the seed and copy-back, and remove the GXt_int1 field declaration. I will also reword the comment so it says only that the id goes out after the inputs. Update and delete still skip this block, so they keep their existing id.

Before removing the field, I need to confirm that GXt_int1 is not used anywhere else in the file, or the build will break. One subtle difference remains. If prcdamenextfecabid assigned its out parameter and then threw, the old code would leave A3FECabId untouched, while the new code would already have written to it. This is probably irrelevant, but it is worth a look at the procedure. A test should check that an insert gets the procedure's id, that the A3FECabId response still follows the three input responses, and that updates keep their id.